Upgrading an outfit element that has a soft-currency cost takes that soft amount from the player twice: once as currency and once through the general cost charging. The player should pay each cost entry exactly once, so upgrades don't drain more soft currency than the outfit definition specifies.

Right now the upgrade path collects every cost entry for the element into costDefs, finds the soft entry among them, and calls RemoveCurrency for its amount. Then it runs EditCost with the negated amount over all of costDefs, and the soft entry is still in that list, so it gets charged a second time. The existing comment even spells this out as intended, which is probably how it survived. It needs rewording to say the soft entry is charged only as currency.

The smallest fix is to drop the soft entry from costDefs right after RemoveCurrency, inside the same null check, so the loop only touches the remaining cost types. I prefer this to dropping the RemoveCurrency call, because that call carries the OUTFIT_UPGRADE spend source through the currency path, and EditCost's handling of soft probably differs. I'm assuming only one soft entry exists per element; Find returns just the first, so a second soft entry would still go through EditCost. A test should upgrade an element with soft and non-soft costs and check that soft currency drops by exactly the defined amount and each other cost is charged once.